The hangup notification window can only disappear when its timer closes it; users have no way to dismiss it by hand, unlike what is wanted across all call windows. The project is also moving to a different tray-icon library, and this window must build against it.

Today the hangup window fires the hangup request to the registry-configured URL without awaiting it, logs the result in a callback, and relies on a TimerWindowViewModel with 2000 to close itself. There is no handler for a user-initiated close, so the close button the XAML is probably getting has nothing to bind to. I want a small buttonClose_Click that just calls Close(), matching what the incoming, outgoing and server-status windows get, rather than routing it through the view model's ICloseable path, which exists for timed closing.

The switch from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon means replacing the using here; other files and the XAML tray declarations need the same update. Inside a Window, the bare Resources.Hangup binds to the Window's own Resources property rather than the Properties class, so I qualify it as Properties.Resources.Hangup. A check should confirm the window still closes after the timer, closes at once on the button, and that the hangup request is still sent with the Hangup text.